When a colour cell in the workbook holds a name that .NET does not recognise, such as a typo, the value is drawn in an unusable colour instead of falling back to black. This affects the stage counts on the summary image and the mylist value on ranking frames. A misspelt colour should never silently spoil a frame, so an unknown name should behave exactly like an empty cell and draw in the default colour. The summary drawing code also creates a new brush for every coloured value and never releases them. That leak should go away too.

In the summary drawing routine, the weekly-difference value gets a `new SolidBrush(diffColor)` on every pass through the loop. For each stage row, the code then works out colours for Solo, Pair, Other and Total with `(x == "") ? Color.Black : Color.FromName(x)` and passes a fresh `SolidBrush` straight into `ImageGen.DrawText`. None of these brushes are disposed. The only cleanup at the end of the method is `font1.Dispose()`. With several stages and four or five coloured values per row, that adds up to a fair number of leaked GDI objects for each image.

The colour problem comes from `Color.FromName`. It does not throw on an unknown name. It returns a colour that carries the name but has no ARGB value behind it, so it is not black. The result is a value drawn fully transparent, so it simply goes missing, and the sheet gives no hint that anything is wrong. `ImageGen.GetColorName(name, defaultColor)` already handles the empty-string case, but its non-empty branch calls `Color.FromName` without any checks, so it has the same flaw. The ranking frames use the same helper, so they are probably affected in the same way.

My fix goes in the helper itself. In the non-empty branch it will keep the result of `Color.FromName` only when `IsKnownColor` is true, and otherwise return `defaultColor`. Then the summary code calls `GetColorName(..., Color.Black)` in place of its own inline ternaries. I could have added an `IsKnownColor` check at each call site in the summary routine, but that would repeat the rule four times and still leave the ranking path broken. Putting it in one helper means every caller gets the same fallback. One thing I want to check is whether `IsKnownColor` rejects anything a user could reasonably type. It accepts the named and system colours, and `FromName` cannot produce anything else anyway, so that check loses nothing.

For the brushes, I will create a single `valueBrush` at the top of the method and set its `Color` before each coloured draw. I will dispose it next to `font1` at the end. A single mutable brush is enough because `DrawText` draws right away and keeps no reference to it. Reusing one brush costs less than wrapping each temporary in its own `using` block.

There is one subtle point. The bracketed Center value is currently drawn in `lineColor` while that variable still holds the Other colour. With the shared brush I must draw Center before the brush is changed to the Total colour. That way Center keeps using Other's colour, and the output stays exactly the same. The difference value on the summary lines works as before: red when above zero, blue when below, black at zero. Only the way the brush is supplied changes.

The test should make this behaviour hard to break. I will put an unknown name, "NoSuchColor", into both a ranking row's mylist colour cell and a stage's pair colour cell. Then I will render and compare the bytes of `rankingFrame1.png` and `summary.png` with a render where those cells are empty. If the two outputs are byte-identical, the unknown name has fallen back to the default black on both paths. This test does not depend on knowing the exact pixel values.